The options tab of MainForm5 is out of step with its form. The save button does nothing when clicked. The enable and disable logic for the tab refers to a control that the form does not have under that name. The busy check before clearing tables calls a helper this form probably cannot reach. The form should build cleanly. Clicking save should run the save routine. The options action button should follow the selected tab like the other controls. The busy check should keep working.

Today, changing `primaryTab` enables `optionsGroup`, `applyButton`, `cancelButton` and the radios when `SelectedIndex` is 0, and disables and unchecks them otherwise. The button that sits in that spot is probably `OptionsActionButton`, so the reference has to follow that name or the form will not compile. `HandleSaveClick` has the right signature but no `Handles` clause. Nothing routes the save button's click to it, so the whole save routine is dead code. In two branches, when `DataTools.Phase <> 3`, it calls `IsBusy()` before `RestoreWords` and `ClearTable`. That looks like a leftover local helper. The busy state probably lives on `DataTools`, so I read `DataTools.IsBusy` instead. The phase 3 case still skips the check.

To wire the click, I add `Handles saveButton.Click` to the method rather than an `AddHandler` in the constructor. The other forms in this batch, such as ChartForm and ChartForm2, attach their handlers the same way, so this keeps things consistent and visible at the method. This only works if `saveButton` is declared `WithEvents` in the designer part, and that still needs a check. I also need to confirm that `DataTools.IsBusy` really exists as a property and does the same job as the old local call.

A test should pin down three things. Clicking save must enter `HandleSaveClick`. Switching tabs must toggle `OptionsActionButton` together with `applyButton`. A busy state must abort both clearing paths when the phase is not 3, and must not abort them when it is 3.